The boolean setters across our settings classes all wrap their "1"/"0" value in a cast to int before converting it to a string. The cast does nothing, because the conditional already yields an int. This is repeated on every flag, in GlobalSettings and in the other settings class, and it makes readers wonder whether some conversion actually matters there. Please tidy these setters so the redundant cast is gone everywhere. Stored values must stay exactly "1" for true and "0" for false, and getters must read them back as they do today.

Every boolean property in GlobalSettings follows the same pattern. The getter compares the stored string to "1". The setter calls changeValue with the property's key from _propertyKeyMap and the text ((int)(value ? 1 : 0)).ToString(). The conditional's branches are both int literals, so the expression is already an int and the explicit cast converts an int to an int. It compiles to the same thing and produces "1" or "0". It is pure noise, but it is noise copied into CheckHourlyUpdates, GLOBALDEBUG, GLOBALDSKIN, SleepNight, SendProgress, UseCaching, EnableNewSimulation, RestrictLuckItems, IdleGameGroupLog and CountAllUnreadMessages.

The cause is just propagation. Once one setter was written with the cast, the rest were probably cloned from it. The cost is readability. A cast in code like this hints that something is being narrowed or reinterpreted, and someone reviewing the settings layer may stop to work out why. Removing it makes each setter read as what it is: write 1 or 0 as text.

The code itself suggests a broader alternative. I could pull the duplicated getter/setter pair into a shared helper on SettingBase that handles "bool to 1/0" and "1 to bool". That would be a bigger refactor, though. Not every getter has the same semantics: in the other settings class, PasswordEncrypted and the HTTPS getter treat anything other than "0" as true, while most flags require exactly "1". A single helper would either need a parameter for that or would risk quietly unifying two different read rules. I'd rather keep this a mechanical, behaviour-free edit and leave any consolidation for a separate, deliberate change.

Because the output must not change, I need to convince myself the two forms are identical. Both call Int32.ToString() on 0 or 1. Removing a no-op cast doesn't change which ToString overload is chosen or what culture formatting applies, so the strings written through changeValue stay "1" and "0". Getters are untouched. That includes the "!= 0" readers in the other class, whose comments already say the setter writes only "1" or "0". The validation attributes, such as BooleanValidation and BooleanValidation(true), and the Setting keys also stay as they are.

The same pattern exists in the other settings class: LoginSsoEnabled, PasswordEncrypted, HttpsOnLinux, HTTPS, BuyMount, BuyLowerMountWhenMushroomsTooLow, ExcludeMountFromSave and further down. These should be cleaned in the same pass, so that nobody copies the old form back in from a neighbour. I'll search the project for the exact "(int)(value ? 1 : 0)" text so no setter is missed, and check whether any other settings classes share it.

A test should pin down the round trip. For a sample of boolean properties, setting true should store "1" and setting false should store "0". Reading back should return the same bool. One of the "!= 0" properties, such as PasswordEncrypted, should be included so its read behaviour is confirmed unchanged as well. If such tests already exist, they should pass without modification. The fact that no test needs editing is itself the evidence that this is a no-op cleanup.